The application fails at start in two situations. If the installer left no model signature in the registry, or no registry key at all, resetting the model signature aborts initialisation when it should fall back to the standard model. And when a corrupted user settings database has just been repaired, the warning to the user can fail because it is raised off the UI thread. Both should work at startup.

ResetModelSignature opens the registry key and reads the model signature value inside a try. When the key or value is missing, that read throws a NullReferenceException, which the catch rethrows as the reset error, and Initialise aborts. The existing comment describes this as intended, but a missing key or value is a normal state after some installs and should mean "use the standard model". I'd rather not add a separate catch for NullReferenceException, since that would also hide real faults. Null-conditional access on keybasekey and on the value, with SIResourceManager.StandardLeftModel.Signature as the fallback, covers both gaps, and every other exception still surfaces as before. The comment needs rewriting to match.

The repair path in the settings code calls SIApp.AppMessage directly. At start this probably runs on a background thread, and building a window there fails, so the repair succeeds but the warning can't be shown. I'll wrap the call in Application.Current.Dispatcher.Invoke and keep the message, caption and icon as they are. Invoke rather than BeginInvoke keeps the catch around it in play and keeps the order as it was. Tests should cover a missing key, a key with no value, and a present value, each giving the expected signature, and the repair warning raised from a non-UI thread.